When I edit or create a number or letter replacement from the name template (Edit... / New...), the dialog opens with a property grid. The bounds I type into that grid should be written to the replacement when I click OK. Right now the values typed there are not dependably applied at OK, so I want OK to reliably save whatever the grid shows.

In `LetterReplacementControl`, the constructor wraps a clone of the caller's `LetterReplacement` in a `CustomTypeDescriptorWrapper` and assigns that wrapper to `_propertyGrid.SelectedObject`. `SaveChanges` then gets the edited values back by reading `SelectedObject`, casting it to `CustomTypeDescriptorWrapper`, and unwrapping it. That only works if the grid still holds the exact object the constructor gave it. Inside a `ScalablePropertiesForm`, something probably swaps or re-wraps the selection, and I still need to confirm what. If so, the cast either throws or unwraps an object other than the clone the user edited.

The grid's current selection is not a trustworthy source, so I will keep my own readonly `_wrapper` field and unwrap that in `SaveChanges`. Checking the type of `SelectedObject` instead would hide the failure rather than fix it. The clone-then-copy approach stays, so Cancel still leaves the original untouched, and the start/end write-order logic stays as it is. `NumberReplacementControl` has the same pattern and needs the same fix.

A test should host each control in a `ScalablePropertiesForm`. It should set the start and end rows through the grid rows' `SetValue`, the way the text box does on Enter, then click the form's `AcceptButton`. Finally it should assert that both bounds landed on the replacement.